Calling InteriorManager.Remove with a specific instance id currently despawns and removes every interior controller instead of only the one asked for. Unrelated interiors vanish whenever any single interior is torn down. Remove should affect only the controller registered under the given id.

Right now Remove ignores its instanceId argument. It walks the whole interiors list, calls Despawn on every controller, and collects every key for removal afterwards. The doc comment even admits the argument is unused. That is why tearing down one interior wipes out all the others. The key-gathering loop is fine as a way to avoid changing the list mid-iteration, so I'll keep it. I'll resolve the target controller up front with FindController(instanceId), and skip every entry whose value isn't that controller. If FindController returns null, nothing should be despawned or removed. I compare by controller, not key, so that any other entries pointing at the same controller get cleaned up too. I'll also update the doc comment.

I still need to check what FindController does with an unknown id, and whether any caller relied on Remove clearing everything. Those callers would need an explicit clear-all path. Tests should cover several things. With two registered interiors, removing one despawns and drops only that one. An unknown id leaves the list untouched. Removing the last interior empties the list.